The settings screen's account button and the back key lack test coverage for two behaviours players rely on. A player who logs in with Facebook should see an option to log out of Facebook in settings. After logging out and continuing as a guest, the same button should offer to log in with Facebook. The back key should ask whether to quit when pressed on the login screen and on the main menu. Elsewhere it should keep closing the top screen. A regression in either would leave players stuck or let them quit by accident.

Today SettingsLinksOpenTheirPages logs in with the default LogIn(), opens settings, and checks that Rate and Privacy Policy open the expected URLs and that Share includes the marketing URL. It never looks at the Facebook button. TheBackKeyClosesTheScreenOnTop also starts from LogIn(). It checks that back pops GameOptions and then Settings down to MainMenuUI. It never presses back at the root screens, so the quit prompt goes untested.

For the settings test I call LogIn("LoginScreenUI.OnClickFacebookLogin"), so the session is Facebook-backed; this probably means LogIn takes the login button to press. Then I assert the shown entry reads "Log out of Facebook" -> SettingsUI.OnClickFacebook. Pressing that entry should return to the login screen. There I pick guest, wait until the name text starts with "Player", and reopen settings. The same handler should now be labelled "Log in with Facebook". I check the label against the same handler because the point is that one button follows the account state. Two separate buttons would not show that. I extend the existing test rather than adding a new one, since it already opens settings after login.

For the back key I use StartApp() instead of LogIn(), so the first back press happens on the login screen. I assert the "Are you sure you want to quit?" prompt appears. A second back should dismiss it, and I confirm that by being able to press guest login and reach MainMenuUI. The existing screen-popping checks stay as they are. At the end I add one more back on MainMenuUI and expect the same quit prompt. Both test names grow to state what they now cover.